Calling the bridge without a log handler after an earlier call that passed one loses the log: the messages no longer come back inside the response. Each request should decide log placement from its own arguments, so a handler-less call always gets its log in the reply no matter what ran before it in the process.

Right now, when logHandler is non-null, the request sets MIMB_LOG_IN_RESPONSE to "false" in the process environment. When the handler is null it leaves the variable alone. That setting is process-wide and persists, so once any call with a handler has run, every later call without one inherits "false". Its log then goes to standard error with nobody reading it. The fix is to always set the variable in both branches, to "true" when there is no handler. I considered clearing or restoring the variable after the call. Setting it explicitly on every request is simpler and doesn't depend on cleanup running. It still mutates global state, so concurrent calls could probably race, but that concern already exists with the handler path.

While I'm here, the Process object is never disposed. I'll dispose it after reading ExitCode. In the start-failure catch it may be null, hence the null-conditional. A test should call getBridgeList through a driver that has a handler, then make a fresh handler-less request and assert the reply contains the IMPORT listing log text.